When more than one board is connected to the listener at once, their incoming data can get mixed up. Every connection currently reads into the same buffer, so one board's bytes can overwrite another's before they are parsed. Frame parsing also misbehaves: a frame cut off at the end of a read can still be passed to the checksum check, and after a valid frame the scan resumes inside that frame rather than after it. In addition, connections that close or fail are never released, and the listening socket stays open when the form is disposed. Each board's messages should be parsed correctly and independently, and sockets should be released when no longer needed.

Right now `CallBackSocket` accepts a connection and starts `BeginReceive` into the class field `buffer`, passing only the socket as state. `ReceiveCallBack` then copies the first `bytesRead` bytes out of that same field. Because `BeginAccept` is re-armed after every connection, several boards can have receives pending on one array at the same time. When two reads complete close together, the second can overwrite the first before it is copied, so frames get lost or mixed between boards.

The fix I want is a buffer per connection. In `CallBackSocket` I allocate a fresh array the size of `buffer` and pass it to `BeginReceive` together with the socket as a `Tuple<Socket, byte[]>`. `ReceiveCallBack` unpacks both values, copies from the connection's own array, and re-arms with the same tuple. I could add a lock around the shared buffer instead, but that does not help: the receives are already pending on the same memory, so the overwrite happens before any callback runs. A small state class would also work. The tuple keeps the change local and adds no new type. The sibling processor in the non-V2 namespace has the same sharing, so I apply the same pattern there.

While I'm in the scan loop, two things are wrong. First, the existing bound only keeps the two length bytes at i+3 and i+4 inside the read. Nothing stops `VerificaCheckSum` and the copy into `mensagem` from getting a `tamPacote` that runs past `bytes.Length`. I need to confirm how far `VerificaCheckSum` reads, but a frame here spans `tamPacote + 8` bytes from i, so I guard with `i + tamPacote + 8 <= bytes.Length` before the checksum. Second, after a frame is handled the code does `i += tamPacote`, and the loop's `i++` then leaves i inside the frame. Marker-like bytes near its end can then be read as a new frame. Advancing by `tamPacote + 7` lets the `i++` land on the first byte after the frame. A frame split across two reads is still dropped, because each read is scanned on its own. That behaviour stays as it is.

Sockets also leak. When `EndReceive` returns zero, the peer has closed, yet nothing closes the handler. The same holds when `Connected` is false or an exception is caught. I close the handler in all three cases, checking for null in the catch because the cast may fail before `socket` is set. I also close `_socket` in `Dispose` when disposing, in both form classes, so the listener stops taking connections and the pending accept callback probably ends by throwing into the existing catch. I should check that this path does not crash anything.

Tests should cover these cases. Two clients send different frames at the same moment and each frame arrives intact and attributed correctly. One read with two back-to-back frames yields exactly two messages, including when the first payload contains marker-like bytes. A read that ends mid-frame gives no message and no exception. A client disconnect closes the server-side socket. Disposing the form closes the listener.